The multipart upload scanner is hard to read because its names say the opposite of what they hold. The field named for a stream holds the boundary marker, the field named boundary is the read buffer, and the method named as if it finds the end of file actually looks for the boundary. The related request-buffer callbacks have vague names too. I'd like every name to match what it holds or does, with upload behaviour left exactly the same, so the boundary-matching code can be reviewed and maintained safely.

Right now `BoundaryScanner` takes the boundary bytes as a constructor parameter called `stream` and stores them in a field of that name. It caches their first byte as `streamStart` and keeps the 8192-byte read buffer in a field called `boundary`. `FindEOF` calls `Array.IndexOf` on that buffer to find the first boundary byte, then checks the following bytes against the boundary. Its summary describes this as matching "stream within boundary". Every line reads backwards, so a reviewer has to swap the names in their head before judging the partial-match or mismatch handling.

I'm doing a pure rename: `stream` becomes `boundary`, `streamStart` becomes `boundaryStart`, the old `boundary` becomes `buffer`, and `FindEOF` becomes `FindBoundary`. The doc comment gets rewritten in the same terms. The comparison logic, the bounds passed to `Array.IndexOf`, and the `boundary.Length` termination stay identical, so any review of the search itself can happen separately against readable code. The new constructor parameter shadows the field, so the assignment must go through `this.boundary`.

The sink interface is being renamed too: `LoadSettings` becomes `StartPart`, the byte overload of `Configure` becomes `WriteData`, and the flag overload becomes `EndPart(isLastPart, isComplete)`. Other calls to `FindEOF`, and places in this class that use the old `boundary` as a buffer or call the sink, probably sit elsewhere in the file and still need a look. A missed one should mostly fail to compile, but any read of the old `boundary` field that still compiles after the rename would now touch the wrong array. Tests should show that behaviour is unchanged. Multipart bodies with a boundary split across two reads, a near-match prefix followed by a mismatch, and several parts should produce the same files and form values as before.